Editing or reading element text in an XML file fails with an invalid cast exception when a matched table contains comments, whitespace or text nodes next to its child elements. These methods should skip such non-element children and keep working on ordinary, commented XML files.

The loops over node.ChildNodes declare their loop variable as XmlElement. C# foreach inserts an implicit cast, so the first XmlComment, XmlWhitespace or XmlText child throws InvalidCastException. Any comment or preserved whitespace that the loop reaches before a match inside a matched table breaks this code. In the first two loops only element.Name is compared against elementName or tagElementName, and Name exists on XmlNode. So I can type those variables as XmlNode. A comment's Name is "#comment" and whitespace's is "#whitespace", so they never match a real tag.

The third loop is different. It passes each child into ecFindAndReplaceElementInnerText, which probably takes an XmlElement, so retyping the variable alone is not enough. There I filter with OfType<XmlElement>(), which needs System.Linq. A test should load XML with comments and whitespace between child elements. It should confirm that both the direct replace and the nested replace still change the first matching element without throwing.